The logging API has grown several spellings for the same severity. Callers write LoggingLevel.Information in some places, LoggingLevel.INFORMATION in others, and also use an "important information" level whose meaning overlaps with a warning. This makes the level hard to choose, awkward to search for, and inconsistent in the logs. The goal is one short, consistent set of level names used everywhere, including the OData error-formatting code in the UniversalSQL server. Every trace call there should keep its current severity under the unified name, and its message codes and arguments should stay exactly as they are.

The method in the Draritix.UniversalSQL.Server namespace turns an exception into an OData-style error reply. Along the way it writes five trace entries through DraritixTrace.WriteLine, under the codes itgenutp076, itgenutp079, itgenutp082, itgenutp084 and itgenutp086. They record the start of preparation, the internal exception type and its abbreviation, the prepared body with its HTTP status, the started-response branch, and the final JSON returned to the user. All five pass LoggingLevel.Information. Elsewhere in the codebase the same idea is written as LoggingLevel.INFORMATION, and there is also LoggingLevel.IMPORTANT_INFORMATION.

The root cause is that the level enum accumulated overlapping members. Callers pick one spelling more or less by habit, so the same severity ends up with two or three names. I am consolidating these into a small set. Plain informational output becomes LoggingLevel.Info. The "important information" uses, as in the ExactOnline provider's sleep and non-recoverable-failure traces, move to LoggingLevel.Warning. The other files show this pattern. For this file the mapping is simple: every Information becomes Info.

I looked at whether any of these entries should go up to Warning. They describe an error, after all. I am leaving them at Info. They are diagnostic breadcrumbs about formatting the reply, not the failure itself. In the started-response branch the unexpected case already goes to Utility.HandleUnexpectedException with its own exception, so the failure is reported there. Raising these five would double-report every client error and change what operators filter on, and that is outside the scope of a rename. The task is to keep each call's severity and change only its name. I am also not collapsing the many positional null arguments into named parameters, although some other callers use named arguments such as tags and partitionCode. That would be a separate cleanup, and with this many positional slots it risks shifting errorMessageCode or the user-facing values into the wrong position.

Edge cases are limited because the arguments are untouched. The messages still interpolate the exception, the status code computed from StatusCodes.Status499ClientClosedRequest or ErrorUtility.GetStatusCodeForException, and the final content. The trailing values, including errorMessageCodeUser, errorMessageUserFinal, uidUser and the inner codes, stay in the same positions. One thing needs a look: whether any sink, configuration filter or serialized log format depends on the enum's numeric value or member name. If Info does not carry the same underlying value that Information did, persisted settings or level thresholds could drift.

Beyond this file, the enum definition itself has to gain or keep Info and Warning and drop the old members. Then every caller across the solution must be updated, since the old names will stop compiling once removed. Besides the UniversalSQL server, that includes the ExactOnline provider, the centralized monitoring APIs, the TDS server row counter, the Waypoint configuration loader, the credentials data container and the OAuth JSON provider base. Anything that parses level names from configuration text probably needs an alias or migration too, which I still have to check.

For tests, a build proves that all the old names are gone. A behavioural test should trigger the OData error path and assert that the trace entries with codes itgenutp076 through itgenutp086 are emitted at the informational level. It should also confirm that the response body and status code are unchanged. For the mapping as a whole, one test should assert that level-threshold filtering treats Info below Warning, so that former important-information entries remain visible wherever warnings are shown.